The cash shop never shows store prices. The store side returns no price for any product, so every row falls back to the cash table's own display. The store should price each product it sells in won, with a store-style text such as "₩1,200", so the shop looks and behaves as it does against a real market.

Right now getProductPrice in PlatformNativeExtension always returns null, and its summary says the store has no product data. Callers then fall back to the cash table, so the store's price path is never exercised. The store's catalogue can simply be the cash store table: each CashStoreData row whose price column is positive is a product, priced in won. I walk Dic_CashStoreTable.Values and match on productID, because the dictionary is probably keyed by table id rather than product id. A row with no positive price counts as not sold and still returns null, as does an unknown id.

The result keeps the documented shape: the price text formatted with a ₩ sign and thousands grouping, then "KRW", then micro units. I cast to long before multiplying by 1,000,000 so larger prices cannot overflow an int. The grouping separator likely follows the current culture, which is worth keeping in mind. The shop test should check that cash_1 shows "₩1,200" and cash_3 shows "₩17,900".